Every data class builds the placeholder for a bound SQL parameter with a different helper on GARRERIAMain: GetSingleParameter, GetParameterName, VarDbprefix, HandleParam, GetParamID, GetCultureName and others. All of them do the same job. That makes the code hard to read and easy to get wrong when adding queries. We want one clearly named way to produce a parameter placeholder, used everywhere.

In this asset-maintenance class, LoadDataByID and LoadDataLogByPr_key build the placeholder text with GARRERIAMain.GetSingleParameter. They then pass the actual value separately through DbMain.AddInParameter under the same name ("pr_key_month", or IdField). The placeholder is just the provider-specific marker for that name. Other classes get the same marker from differently named methods. Some names suggest something else entirely, such as GetCultureName or GetCondittionFromFieldType. So a reader cannot tell that these calls are equivalent without opening each helper.

I'll switch every caller to a single method, BuildParameterName, whose name says what it returns. I'll keep the calls inline rather than adding a wrapper in each toolkit, such as JoinColumnsValueClause. The query text and the AddInParameter names stay the same.

I still need to check that BuildParameterName yields exactly the same marker as each old helper for every supported database, including the prefix character. I also need to decide whether the old names become obsolete forwarders or are deleted, and confirm no other callers remain.

A test should check that, for a given field name, the generated placeholder matches what AddInParameter expects. It should also check that LoadDataByID still returns the expected row.